The error-type enumeration used with ClsException.GestException is being reduced to one Italian-named value per severity level. The old English members such as Warning, Error, Exception and CriticalError are going away. The Arancia and Fenberia integration helpers in this class still pass the old warning value in every failure path, so they will not compile once the rename lands. These calls need to log at the equivalent attention-level severity. Every message, source name and return value should stay as it is, so that behaviour and log output for these integrations do not change.

Every failure path in this class reports through ClsException.GestException with enumErrorType.Warning. This covers both the Arancia helpers (Arancia_InvioDocumenti_call, Arancia_InvioDocumentiZip, Arancia_InvioDocumenti, Arancia_GetStatoPdV, Arancia_GetRdV, GetContentFileFromBase64, GetContentRdvHasErrore) and the Fenberia ones (Fenberia_InvioDocumenti, Fenberia_GetStatoPdV, GetJsonObject, Fenberia_GetRdV). It happens in three situations: the integration DLL is missing under ClsFramework.PATH_APPLICAZIONE, the reflected method is not found, or an exception is caught. Fenberia_GetRdV also makes one more call when the root object, its Risultato or its RdV is null. After logging, each helper returns its usual fallback: false, null or an empty string.

The change is driven by the severity enumeration. Alongside this class, other callers move Warning to ATTENZIONE and Error, Exception and CriticalError to ERRORE. That tells me the enum is being collapsed to those names and the English members are probably being dropped. Once that happens, every reference to enumErrorType.Warning here is a compile error, and this class has many of them.

The code suggests two alternatives. I could keep Warning as an alias of ATTENZIONE in the enum, which would let this file build untouched. But that would defeat the point of having a single name per severity and would let the two spellings drift back into use. I could also reclassify some of these calls, for example treat a missing DLL as ERRORE, since integration failures arguably deserve it. I am not doing that. Every call here was a warning and must stay a warning, because changing severity would change how ClsException presents or escalates these messages, and that is a separate decision. So the mapping is purely mechanical: every Warning in this class becomes ATTENZIONE, and nothing else changes.

Several things must stay exactly as they are: the message text, the third argument naming the source method, and the surrounding control flow. That includes the mixed fallbacks in GetContentFileFromBase64, which returns an empty string when the DLL or method is missing and null in the catch block. It also includes the Fenberia_GetRdV path that logs on a null Risultato or RdV and still returns the object. I will not touch the wording of any message, even where it names a different method than the one being looked up. Rewording would change log output, and that is not what this task is about.

Outside this class, every other use of the old enum members across the project has to move in the same step, or the build stays broken. The other callers follow the same pattern: Warning becomes ATTENZIONE, and the three error-like values become ERRORE. Where a file refers to the enum through a qualifier, as one caller does with Utility.enumErrorType, I probably need to check that the qualifier still resolves to the right namespace. I should also search for any place that switches on or compares against the old member names, such as a UI mapping in ClsException itself. Those places still need a look.

For tests, the key point is that nothing observable changes apart from the enum value. With the DLL missing, each helper should log once at ATTENZIONE with its existing source name and return its existing fallback. The same holds when the method cannot be found by reflection, and when an exception is thrown from the invoked method. The Fenberia_GetRdV case with a null RdV should log at ATTENZIONE and still return the object. Beyond that, a clean build with no remaining references to the old English severity names is itself the main check.